The test comments across the Aldator test project point at job numbers in jobs.md, such as J11, J11a, J15 and J37, instead of saying in words what the tests cover. A reader has to look up an outside list to learn what a test is about, and the numbers drift as that list is renumbered or split. The comments should stand on their own. Each class and test summary should name the behaviour it covers in plain words, with no job numbers and no reference to jobs.md, so the tests stay readable on their own.

In this file the class summary opens by naming "Jobs J11, J11a, J15 and J37 (jobs.md)". Each test summary starts with one of those tags: J11 for the Repair job worked and sent, J11a for the Install job's sub-screens, J15 for the History tab, and J37 for both job sheet tests. The words after each tag already describe the behaviour fully: the server keeps travel events, note, signature, JOB|DONE and job costing; the outcome decides the checks; JOB|HISTORY; the sheet that 005's JobSheetMaker builds; the 254-character note and RecID. So the tags add only an outside cross-reference that ties the tests to a document's numbering.

The simplest fix is to drop the tags and capitalise the sentence that follows, leaving every word of description as it is. I won't replace the numbers with new descriptive names, because the existing prose already carries that meaning. I also won't move the numbering into test traits or names, since that keeps the same coupling in a different place. For the class summary, I'll just start with "Jobs on the device from the home screen" and keep the rest of the sentence.

The same cleanup has to reach the other test files. JobLibraryTests cites J2, J11, J12, J17 and J35, and its class summary needs a short list of what those rules cover: log-in and sync, the job worked and sent, the recorder, a job made on the handset. The diary tests, JobSheetBuilderTests and SetUpLogInAndSyncTests need the same treatment, and where a tag like J11 stood for a place in the app, the wording should name it, for example "the job form's Job Sheet tab". Other files probably still carry tags too, so a search for "J" followed by digits and for "jobs.md" across the test project is worth running. Only comments change, so there is no behaviour to pin down. The build and the existing tests should simply still pass.